Pressing a function key such as F9 or F10 on the keyboard should behave exactly like clicking the matching button. Today the key fires the button without leaving the field being edited. A code typed without Enter is not loaded first, and a grid cell being edited is not committed. Each action has its own workaround for this. The key should leave the field the way a click does.

Today ProcessCmdKey maps F1–F12 (with Shift to the btnSF buttons) and calls PerformClick on the visible, enabled button. Focus stays in the field being edited, so its leave handling never runs. To cover for this, delete() checks whether the form is in update mode with a key different from loadedKey, and if so calls keyEntered() and returns. The save path calls grid.EndEdit() on each grid it does not skip before reading its rows. These are per-action patches. Any other action reached by key probably has the same gap, and in 複写 mode an F10 in the code field would skip the lookup that leaving the field triggers.

I'll call b.Focus() before PerformClick, so the key leaves the field first, the same as a mouse click. With that in place, the special case in delete() and the EndEdit call can go. The tests need to give sir_cd real focus before typing; otherwise nothing leaves it. The F9 test should show that pressing the key loads 佐藤物産 and no row is deleted (count stays 2). A new test covers 複写: type 000009 and press F10 in the field, and m_sir still has 1 row, because the lookup runs and nothing is saved.